When a saved estimate is opened again, the planner and the WBS tab are switched on, and the overhead sheets go through an Excel round trip, the next compute does not go cleanly. The round trip means exporting the overhead sheets, typing an overhead of 6 on the Summary sheet, and importing the workbook back. The same steps work on an estimate that was never saved and reopened. The wanted outcome is that the import and the following Compute All raise no message at all. The overhead should then be charged onto the WBS cost, while the selling price stays that of the summary.

`NewCalculationContext` builds the context every compute works from. It loads the material kinds, the workforce kinds, the currency rates and the minute field definitions, then walks the sets of fields that are not part of cost. The kinds depend on the overhead: each one carries factors that the rows later take. In a session where the estimate was created and computed, that overhead state has probably already been set up by the time a context is built. In a reopened estimate nothing guarantees it, so the kinds can be read from overhead data that was never prepared.

The failure needs a specific sequence: the estimate is saved and reopened, the Gantt and WBS features are created the way the options dialog creates them, and the overhead sheets are exported and then imported with a changed value. The import and the compute that follows both end up building a calculation context. Without the overhead initialised first, this is probably where the message the user sees comes from. A new estimate goes through the same path without trouble, which points at missing initialisation rather than bad data in the file.

I want `CalcInit()` to run at the very start of `NewCalculationContext`, before any kind is loaded. I could instead call it from the open routine, the Excel import, or the WBS and planner creation. But each of those is only one way of reaching a compute, and any other route would hit the same gap. The context builder is the one place every calculation passes through, so putting the initialisation there covers them all. A short comment should say that the kinds are read from the overhead before the rows take their factors, and that a new estimate has none yet.

Some edge cases need care. `CalcInit` now runs on every context build, including for brand-new estimates with no factors, so it has to be harmless to call repeatedly and on an empty estimate. I still need to confirm that it does not reset anything a caller relies on between builds. I also need to check whether existing callers already run `CalcInit` just before building a context. That would be redundant but should do no harm.

The test has to reproduce the whole user path, not a shortcut. It uses three tasks, each with a cable row at a cost per unit of 10 and a second row of 2 boxes at 5. It computes, saves under a unique name in the program folder, closes and reopens the window, and invokes `CreateGanttFeature` with `ByWBS` and `CreateWBSFeature` through reflection. Before the round trip, the WBS should show 120 for both cost (F3) and selling price (I3), which is 3 × (3 × 10 + 2 × 5). The test then selects the overhead view and exports the complete overhead. It picks out the one new `XLHead_*.xls` file in the temp folder, sets Summary C17 to 6, saves it as xlsx, imports it, and runs Compute All.

The test should pin down three things. First, no message appears during the import or the compute. Second, the WBS cost becomes 126 once the overhead reaches it. Third, the WBS selling price stays at 120, the summary's F19. The rounding to two places keeps floating-point noise out of the comparison. The exported files are deleted, and the window is closed in a `Finally` block so a failure does not leave state behind for other tests.